The discount and incentive masters can read the codes of a checked list, but only as whole numbers, and only if "ALL" is the first item. The reports need the same for their filter lists. Some of those codes are text, and some items have no backtick code at all, such as the size lists' "NO", which should count as its own text. When ALL or nothing is checked, a report should apply no filter. The chosen codes should reach the query as parameters, the same way the other parameter forms of the helpers take them.

Today CheckedCodes walks the list from index 1 and treats item 0 as ALL without checking its text. For each item that is checked, or for every item when item 0 is checked, it takes the text after the backtick. An item with no backtick gives its whole text, because InStr returns 0 and Mid then starts at 1. It then turns that text into an Integer with Val. That fits the masters, which store every code when ALL is ticked. It does not fit reports. For a report, ALL should mean no filter at all, a text code like "NO" must not collapse to 0, and the position of ALL should not matter.

I'll split the work. A string-returning core walks every item and recognises ALL by its trimmed, upper-cased text rather than its position. Its Every flag chooses between the masters' meaning of ALL, which returns every code, and the reports' meaning, which returns an empty list at once. CheckedCodes then becomes a thin conversion of that core with Every set, so the masters' call sites stay as they are. A new CheckedIn feeds the core's codes into SKInList, which adds them to Values as @Name0, @Name1 and so on. A Text flag keeps each code as a string; without it the code goes through Val. Building on SKInList keeps one way of naming the parameters, and I avoid splicing codes into the SQL text.

One edge case needs care. With Every set, items that come before ALL are only taken if checked, so the masters' lists probably still need ALL as item 0 under that text; that needs a look. Tests should pin down four things. ALL checked with Every returns every code. ALL checked without Every makes CheckedIn return "" and leaves Values unchanged. Text items without a backtick come through whole. Parameter names run from @Name0 upward. The reports then need their filter SQL moved onto CheckedIn.